The logging helpers in the dranovex.log namespace are hard to read in a few spots. In getFlagHead and in the routine that writes the main-log-file pointer, the working strings carry the meaningless name str2. In several writers, a call to dranovex.file_tool.write_app_file is split across two lines with odd indentation, so it looks like two statements. I want these places tidied so the code reads clearly, with the names saying what the values hold. Log output, file names and padding must not change at all.

getFlagHead builds a bracketed tag from _flag, treats null as an empty string, and pads the result with PadRight to ten characters when it is shorter than 10. It keeps this in a local called str2. The later routine builds a line from the timestamp, the thread ID, a space, the message and CRLF, and also calls it str2. Neither name says anything. I will call the first one head and the second one line, since that is what each holds. I am not restructuring either method. Using a StringBuilder or string.Format would be a behaviour-neutral rewrite too, but it widens the review for no gain, so I only rename.

The other issue is purely one of layout. The member access on dranovex.file_tool ends with a dot, and the call continues on the next line at a strange indent. The compiler accepts this, but a reader can take it for two statements. I will join each call onto one line. The arguments stay the same, getPathName(_module) or getPathName(_module, _flag), and the string passed is the same value.

Edge cases matter only as guards against regressions. For getFlagHead, a null flag must still give "[]" padded to ten characters, and a flag whose bracketed form is ten characters or longer must come back unpadded. A small test should pin getFlagHead's output for a null flag, a short flag such as "_INFO_", and a long flag. Nothing outside this file needs to change, because every signature stays the same.